After the logbook dialog (Fahrtenbuch) closes, the main window's list is sometimes refilled twice: once when the date changes and once more straight after. The list should be rebuilt exactly once, whether or not the date picked in the logbook differs from the main window's date.

Right now mnuFahrtenbuch_Click shows frmFahrtenbuch modally and then sets dtpDatum.Value to Datum, which the logbook may have changed through its own date field. After that it calls Anzeige_Fuellen unconditionally. I take the new comment at its word that dtpDatum_ValueChanged fills the list, though I should check that handler. If so, assigning a different date already refills the list through the event, and the explicit call repeats the work. If the date is the same, the picker raises no ValueChanged event, so the explicit call is the only refill.

The fix is to assign the date only when it differs and otherwise call Anzeige_Fuellen directly. I keep the event as the single path for date changes instead of removing the refill from the handler, because the user's own date edits depend on it. I need to confirm that the comparison treats time components the same way the picker does. A test should confirm that Anzeige_Fuellen runs exactly once after the dialog closes, both with an unchanged date and with a changed one.